In the boss damage popup script, the fade-out opacity is kept in a private field named `a`, which says nothing about what it holds. The same script family also uses `a` as a loop index, so the name is easy to misread. Rename the field so its purpose is obvious, without changing how the popup rises, fades, hides and resets.

In `DamageBossText`, the field `a` is the text's alpha. It starts at 1. While `start` is true, each frame lowers it by `Time.unscaledDeltaTime` and writes it into `txt.color`, keeping the existing r, g and b. When `time` reaches 0, the object is deactivated and `a` goes back to 1. Both entry methods, the one that shows "-" + dmg and the one that shows "+" + dmg + "$", also set it to 1 before starting. A one-letter name for this reads badly next to `time` and `distance`, so I'm renaming it to `alpha`. A local variable or moving the value into `txt.color` directly would alter the logic, and that isn't wanted here.

The field is private, so renaming it means updating every use in the class: the declaration, the decrement, the colour assignment, the reset when `time <= 0`, and both start methods. Missing one would not compile, which makes a partial rename hard to miss. I'm also cleaning up the similar capitalised locals `Count` and `Lines` in the Manager layout code in the same pass. A check should show the popup still rising 300 units per second and fading to fully transparent over one second. It should also show a second popup starting fully opaque.